RunAsync disposes its CancellationTokenSource as soon as the background task is queued. The running task still holds the token, and a CancelBackgroundTaskMessage can still call Cancel on the disposed source. The source should stay alive until the work and its cancel subscription have finished.

Right now RunAsync creates backgroundTaskCancellationToken, starts the task with its Token, and wraps everything in a try/finally. That finally runs as soon as the task has been queued, not when it completes, so the source is already disposed while the action runs. The task keeps using the token, and the cancel handler subscribed for CancelBackgroundTaskMessage may later call Cancel on the disposed source. That probably throws ObjectDisposedException from inside the messenger callback. The existing comment already describes this defect.

The fix is to give the task ownership of the source. I'll dispose it in the task's own finally, right after _messengerHub.Unsubscribe, so no handler can reach it afterward. The outer finally becomes a catch that disposes the source and rethrows, which covers only the case where the task never gets queued. A test should publish the cancel message while the action runs and check that nothing throws, then check that a cancel sent after completion is harmless.